Two spots in the camera view renderer support code carry casts that do nothing: one on the environment context when fetching the camera service, and one on the JPEG orientation result. They add noise and analyzer warnings. Remove them without changing behaviour.

In the SurfaceTextureListener constructor, `PelratiaEnvironment.Context` is cast to `Context` before `GetSystemService(Context.CameraService)` is called. For that cast to be redundant, the property has to already be typed as `Context` or a subclass, which is probably the case, but I still need to check its declaration. In the orientation helper, the return expression `(sensorOrientation + deviceOrientation + 360) % 360` is wrapped in `(int)`. That only does nothing if both operands are ints, so I should confirm how `sensorOrientation` and `deviceOrientation` are declared before I drop it.

I'm only deleting the casts. I'm not touching the outer `(CameraManager)` cast, because `GetSystemService` returns a general object, so that one is a real downcast. If either orientation value turned out to be a long or a float, the build would break on the return, and the compiler would tell me. No other code needs to change. A test isn't strictly needed, but a check that rotation values stay in the range 0 to 359 would confirm nothing changed.